The game cannot start with real data: AppData.LoadData throws NotImplementedException instead of filling the data tables from the files under Data/ in the game's resource folder. Related AppData members also only throw: unpacking packed element ids into a DataPack or its info, listing the data, loading shape data, the default creature image file, and the airplane and Seb image and resource updates. Without them no table, item or plane can be built. These members should do their real work while keeping the signatures callers already use.

In AppData, LoadData, PatchAirplaneIds, GetDataList, LoadShapeData, GetDefaultCreatureImageFile, UpdateAirplaneImages, UpdateAirplaneResource, UseSebImages, both UnpackElements overloads and UnpackElementsInfo are one-line stubs that throw NotImplementedException. They sit among other stubs such as NewGame, LoadGame, SaveSystem and MakeRandomItem. Any path that loads data or expands a packed element id fails right away.

AppData is partial, so I am putting the data-loading code in its own partial file. That file holds LoadData, the table, static-field and text readers, and probably the unpacking and image members. I keep the existing signatures, and the stubs here must go, because the same member declared in two parts of a partial class does not compile. The remaining stubs stay as they are. I prefer the separate file to filling each stub in place: this part is already crowded, and the TSV format notes, the array separators and the packed-id constants belong with the loader. A packed id is kind (0 item, 1 parts, 2 plane) times 100000, plus level times 10000, plus quality times 1000, plus the data index. The unpacking must split it that way, and I should check that the level and quality digits cannot carry into each other. Record Serialize and Deserialize are being filled in alongside, so saving and loading can follow later.

Tests should pin down the parsing rules. An empty cell keeps the field's default, "-" gives an empty array or string, "#" lines are skipped, and "\n" becomes a line break. A record goes to the index of its id_, or to its place in the file when the class has no id_. Arrays nest with the separators "," ";" "/" "|". Unpacking a known packed id should give back the right kind, level, quality and index.